Two static properties on Saves_J have misspelled names: `firtsStart` and `lastGIft`. The misspellings spread to every caller, including the tutorial, daily bonus and ad gift code and the test suites. This makes the code harder to read and search. They should be named `firstStart` and `lastGift`, with no change in behaviour.

Saves_J exposes `firtsStart` and `lastGIft` as static properties. `firtsStart` is read by TutorialsManag_G.Start and Daylik_Scr.Start, and TutorialsManag_G clears it when the game starts. `lastGIft` is set by AdManager_H when a video gift pays out, and read there for the 10‑minute "Next in" cooldown toast. The names are plain typos. I rename both properties and update every reference. I leave the getters, setters and storage untouched, so the persisted values behave as they do now. Whether the getters use a storage key tied to the old spelling is worth a quick look, but I am not changing it either way. A forwarding property under the old name is not worth keeping, because all the callers are in this project.

In this test file, the job tests set `firstStart` to false before relaunching, to check the banner and the daily bonus. They also reset `lastGift` to DateTime.MinValue inside the rotating video-gift loop. RuleTests gets the same treatment. No assertions change. The tests only need to compile against the new names and keep passing as before.